Copying a NURBS surface loses repeated knots. A surface built with knot vectors like 0, 0, 1, 1 comes back from deepCopy with each distinct knot value only once. The copy then has a different knot vector from the original, and its parameterisation no longer fits its control points. Copies should keep the full knot vectors, multiplicities included.

The deepCopy of LANRITORNurbsSurface rebuilds the surface by passing flat lists of knot values to the constructor. The stored knotsU and knotsV hold entries with a value and a multiplicity, and today both branches, with and without inner loops, pass only k.value per stored entry. The constructor probably collapses repeated values into one entry with a multiplicity. Reading back only the values therefore drops the repeats: 0, 0, 1, 1 becomes 0, 1. The copy's knot vector is then too short for its degree and control point count.

The fix is to expand each stored knot back into its multiplicity before passing it on, repeating k.value k.multiplicity times with SelectMany and Enumerable.Repeat. Both return paths need the same change. Carrying the knot objects over directly could avoid the round trip, but the constructor only takes value lists, so expanding keeps it the single place where knots are interpreted. A test should build a degree-1 surface with clamped knots 0, 0, 1, 1 in both directions and a 2×2 control net. It should then check that the copy's knotsU and knotsV equal the original's.